Linking targets don't work at all. Asking for a linking target for a binding's value target gives nothing back, even though the contract promises a non-null result. Every conversion between source values and target values also returns null, so nothing reaches the bound property or field. Bindings should get a working target for an ordinary public field or property and for extender-provided properties. Values should flow through the assigned converter, string format and culture, and then be converted to the member's type. A target member that does not exist should produce a clear error.

Right now the factory that builds a `LinkingTarget` from a `ValueTarget` checks its preconditions, declares a non-null result through `ContractUtils.EnsuresNotNullResult`, and then returns `default(LinkingTarget)`. The four conversion methods are in the same state. Two go to and from the target through the converter, and two use only the default mechanism, one of which is static. Each validates `sourceType` and `destinationType` and returns null. Any binding that reaches `NewLinkingTarget` gets a null target, and any value written through a target becomes null.

The factory needs two branches. When the value target names an `ExtenderProvider`, I build an `ExtenderPropertyLinkingTarget` from the component's runtime type, the component, the provider and the member name. Otherwise I look up the member on the component's runtime type. The lookup covers fields and properties only, with public instance binding. If nothing matches, I throw a `MemberLinkingException` whose message names the member and the type. If something matches, I wrap the first result in an `ObjectMemberLinkingTarget`. I am restricting the lookup to fields and properties rather than using a broader `GetMember`, because methods or events with the same name would otherwise be picked up and would fail later in a less obvious way.

For conversion I want one layered path rather than four separate implementations. Going to the target, I apply `Converter.Convert` with `ConverterParameter` and `Culture` if a converter is set. Next, if the destination is `string` and `StringFormat` is non-empty, I format the value with the culture. Last, I hand the result to the default to-target conversion. Coming from the target, I apply `ConvertBack` and then the default from-target conversion. When the converter hands back a value, its runtime type becomes the new source type. When the value is null, the original `sourceType` is kept.

The default mechanism is a single static helper that takes a culture. The instance variant passes `Culture`, and the static one passes `CultureInfo.CurrentCulture`, since it has no instance state to use. The helper returns the value unchanged when it is null, when the destination is `object`, or when the value is already an instance of the destination. Otherwise it unwraps a `Nullable<>` destination and checks the instance test again. A string destination uses `Convert.ToString`. Otherwise it asks the destination's `TypeConverter` whether it can convert from the value's type, then asks the value's own converter whether it can convert to the destination, and falls back to `Convert.ChangeType`. Relying on type converters first lets enums, colors and other component-model types round-trip through strings. `ChangeType` remains the last resort for primitive types.

I also add a virtual `SetValue(source, aspects)`. It forwards to `SetValue(Type, object)` only when the `Value` aspect flag is set. It uses `typeof(object)` for a null source. Several things go with this work. `ObjectMemberLinkingTarget` needs its `SetValue` override, which converts before writing so that a failure leaves the member untouched. Its `DetermineMemberDataType` currently swaps the input and output answers for readonly fields and read-only properties, so that needs correcting. `AbstractBinding.NewLinkingTarget` must call the factory and copy `Converter`, `ConverterParameter`, the resolved culture and `StringFormat` onto the new target.

Tests should cover these cases:
- The factory returns an extender target when a provider is set, and a member target for a public property and for a public field.
- A misspelled member throws `MemberLinkingException`.
- A converter runs before `StringFormat`, and the format applies only to string destinations.
- A null value passes through unchanged.
- "42" converts to both `int` and `int?`.
- An enum converts from its name.
- The static and instance default paths respect their respective cultures, for example a decimal separator.